The network connection dialogs refer to the connection type enum under several different names for the same three kinds of address. This dialog uses IP, Uncfilepath and Host. The validation code uses Ip, HostName and UncNameTcpIp. Because of this mismatch the dialogs no longer agree with the enum and the code is hard to read.

I want every dialog to use one clear and consistent name for each kind: IP address, UNC share path and host address. The dialog's behaviour for each kind must stay exactly as it is today.

This dialog depends on NetworkConnectionType almost everywhere. The ConnectionType getter maps the radio group's SelectedIndex to a type: index 0 gives IP, 1 gives Uncfilepath, 2 gives Host, and IP is returned when nothing is selected. The setter maps each type back to the same index. The same three members also decide several other things:
- which NullValuePrompt text the address, ports and resource edits show;
- whether recursiveCheck is enabled on load;
- which format error string is read from the language resources;
- how the address is validated;
- how the resource is normalised;
- whether the share subdirectory check runs;
- whether ports are enabled or cleared.

The underlying problem is naming, not logic. The same concept is spelled IP, Ip and IPAddress in different places, UNC is Uncfilepath in one place and UncNameTcpIp in another, and Host is also HostName. The neighbouring dialogs that classify an address through IpAddressValidator, HostNameAddressValidator and UncPathValidator, and the regex pattern code that treats UNC specially, need to land on the same names. So I will use IPAddress, HostAddress and UNCPath throughout this file. These names say what the value is. They also match the IPAddress spelling already used for a similar concept elsewhere in the codebase.

I considered leaving the old names as aliases with the same values so that nothing has to be touched at once. I decided against it, because it keeps two spellings alive and the inconsistency would just creep back. A clean rename of every reference is mechanical, and the compiler finds any place I miss. This file has many switch statements over the type, so every case label has to move together. Leaving one old spelling in a switch would either fail to compile or quietly fall through to no case.

The behaviour must not change, and some of it is easy to disturb during a mechanical edit:
- The getter and setter indexes must still match the designer's item order, so 0, 1 and 2 stay tied to IP, UNC and host.
- The getter must still default to the IP address type when no item is selected.
- Host and IP resources must still be normalised to a single leading forward slash with forward-slash separators.
- UNC resources must still get backslashes.
- Choosing UNC must still clear portsEdit.Text through the control, and host or IP must still enable ports and disable recursion.
- Share rules without a regular expression must still be accepted after the subdirectory check alone.

One thing needs a look before I finish. If any configuration or policy data stores these enum values by name rather than by number, renaming the members could break loading of existing data. If they are stored numerically the rename is harmless. I will check how the enum is persisted and make sure its underlying values stay the same.

Beyond this file, the enum definition itself and the other dialogs that assign AddressType or branch on the UNC type need the same names. Any other call sites the compiler reports need them too. For tests, I want:
- a getter/setter round trip for each of the three indexes, plus the default when no item is selected;
- the chosen prompt and format-error key for each type;
- resource normalisation for each type, for example "\docs\a" becoming "/docs/a" for host and "/docs/a" becoming "\docs\a" for UNC;
- the validator-driven classification assigning the expected type for an IP, a host name and a UNC path.